Several report builders in the artistic-education printing code fill empty grade, exam and discipline-name cells with "--" by calling the shared FillEmpty helper through the generically named Extensions module. That name is declared separately in more than one file across the solution and is likely to collide with other types called Extensions, so these qualified calls are fragile. The helper modules need one distinct, project-specific name that callers can reference without ambiguity. Every call site, including the report rows here, must keep producing exactly the same output, with the same column order and the same "--" placeholders.

Today every row added to dtResultado in this file goes through Extensions.FillEmpty. In the two methods that carry an exam column, such as ListarEX_BasicoArtistico, that means NotaPeriodo, NomeExtensoDisc and NotaExame, each with "--" as the fallback. In the two methods that put NotaArea into Class_Dominio, only NomeExtensoDisc is wrapped. The calls sit in the per-parameter loops, in both branches of the If/Else, and in the summary row after each loop. That row goes out when no parameter row did for the discipline, or unconditionally in the later methods. Nothing about the values or their positional order needs to change.

The trouble is the module name. Several files each open with "Public Module Extensions": the one holding ToASCII, the WCF one holding the chunking helper, the one with BatchCopy, and the one with the generic Select. "Extensions" is a very common identifier, and a qualified call like Extensions.FillEmpty is probably resolving against, or clashing with, some other Extensions type or namespace visible to these projects. I have not confirmed which collision bites, so I still need to check the build output. Either way, the generic name offers no protection against it.

I am renaming every one of these modules to TalroZoExtensions and marking them Partial. Within a single assembly, Partial lets the pieces merge into one module instead of clashing with each other. The project prefix makes a collision with a framework or third-party Extensions very unlikely. The code suggests an alternative. These are <Extension> functions, so I could drop the qualifier and write NotaPeriodo.FillEmpty("--"). I am not doing that. It would make each call site depend on extension-method resolution picking the right overload from whatever is imported. It would also change how these report lines read for no gain. Keeping the explicit qualified form and swapping only the prefix keeps the edit mechanical, and behaviour stays identical. An Imports alias per file would also work, but it would leave the ambiguous name in place for everyone else.

With Partial modules I have to watch for two pieces in the same assembly that define a member with the same signature. Before they were separate modules, so that was legal. Now it is a duplicate-definition error, and I need to look through the merged members for it. The same goes for assemblies that reference another assembly which also has a TalroZoExtensions. A qualified call could then become ambiguous again, so project references need a look. FillEmpty itself is untouched, so Nothing or empty inputs still turn into "--" exactly as before.

Every qualified use of the old name has to move in the same change, or the build breaks. That covers this file and the EnsinoBasico printing code, which also uses FillEmpty. It covers HasItems, ExportToNewByteXLSXArrayExcel, both Clone sites, EscapeToHTML, TryResizeImage, GetMax, AddTime, ColumnsAsReadOnly and SafeSubstring in their respective services. I will search the whole solution for "Extensions." to catch any other call sites I have not listed. Calls written in extension-method form need no edit.

For verification, the key check is that the solution compiles with no ambiguous-reference or duplicate-member errors. Beyond that, a test on one of these report builders should pin down what callers see. For a discipline whose period grade, exam grade and name are empty, the second column and the exam column should read "--". The columns should keep their order, and the summary row should still carry blank Dominio, Parametro and Classificacao.